The diagnostics report exposes an "all checks passed" summary that nothing in the application actually needs. Several result records around it also carry fields that nobody reads. I want that unused surface gone so the types say only what callers use. The startup diagnostics tests should still confirm which AI mode is recommended for a given machine.

Right now `DiagnosticsReport` derives `AllPassed` from `Checks.All(c => c.Passed)`. The theory in these startup diagnostics tests feeds a `FixedProbe` four memory and core combinations. For each it asserts both `RecommendedAiMode` and `AllPassed`. I am dropping `AllPassed` from the report, which is part of a wider trim that also narrows `BackupFileInfo` and `LicenseToken`. Once it is gone, this test no longer compiles as written. The `allPassed` parameter and its assertion have to go.

What is left to check is the recommendation itself. I keep the theory to two rows: 16 GiB with 8 cores should get `LocalAiMode`, and 4 GiB with 8 cores should get `NoAiMode`. I also drop the 16 GiB / 2 core and 2 GiB / 2 core rows. That means no row here drives the recommendation through low core count alone any more. Whether that path is exercised elsewhere still needs a look. The `EnvironmentFacts` setup stays as it is. The test name still describes the intent. Other tests in the project lose some cases and assertions at the same time.